The game ships no animation data of its own, so the 2D animation tests build their own small data set in a scratch resources folder before every test. As a result, nothing checks that the game can load and play the data it actually ships from Resources/ani. I want a placeholder animation to ship there: animation 1, a blank sprite sliding from (0,0) to (40,20) over 4 frames and back over 2. Tests that only need that motion should run against the shipped data. Only tests that need more than the shipped data offers should keep using a hand-written set.

Right now the `AnimationTests` constructor builds two byte streams for every test and writes them as tables.bytes and animations.bytes under a scratch `resources` folder. It then points `Settings.ResourcesDir` at that folder. The set has three animations. Animation 1 moves sprite 7 from (0,0) to (40,20) in 4 frames and back in 2, with an attack rectangle and flag 1 on each key. Animation 2 runs (0,0) to (10,0) and back. Animation 3 is a single 3-frame key holding a child that plays animation 2 with sprite 9. `Dispose` resets the engine, calls `Settings.Load()` and deletes the folder without checking that it exists. Because every test reads this fabricated set, none of them touches whatever the game itself puts under Resources/ani.

With placeholder data now shipping as animation 1 (a blank sprite with the same slide), the suite should load that real data wherever it can. If a test only needs the motion, the shipped file is enough. That test then also confirms the file is in the layout `AnimationTable` expects. The hand-written set is still needed for what the shipped data lacks: the attack rectangle and flag on each key, animation 2, and the child-holding animation 3.

I'll move the writing of the scratch set out of the constructor into a private `Write()` helper. It creates the folder, writes both files and redirects `Settings.ResourcesDir`, exactly as before. Only the tests that need the extra content call it. `LoadedAnimationPlaysToTheEndThroughInterpolatedFrames` calls it, since it probably checks the attack rectangle and flag along with the x positions. `ChildAnimationRunsAndLoopsInsideItsParent` calls it because it opens animation 3. Tests that never call `Write()` keep the default resources directory and read the shipped Resources/ani. I considered making the written set the default and opting out per test, but the point is for real data to be the normal path. Redirecting only when asked puts the exceptions in plain sight. The header comment should say that both sources are in use and what the shipped animation contains.

The ordering changes. The constructor now runs `Engine.Reset()` and creates `GraphicManagerFront` and `GraphicManagerBack` before any test has redirected the resources directory. That only works if the managers read animation tables lazily on `GetAnimation` and don't cache a path or table when they start. I still need to check that in the manager code. If they do read early, a test's `Write()` would come too late. Cleanup also gets an edge case: when no test wrote the scratch set, the folder doesn't exist, so `Dispose` must check `Directory.Exists` before deleting. `Settings.Load()` in `Dispose` still restores the default directory after a redirected test.

The UI aniplayer test sets `Basic = 2` today, which only resolves against the scratch set. It doesn't call `Write()`, so it now reads the shipped data. That data probably has only animation 1, so `Basic` has to become 1, matching `Execute`. Other tests in the class that refer to animation 2 or 3 without writing the set would fail the same way. I need to read through them and decide for each whether it should call `Write()` or switch to animation 1.

The tests should then pin down the following. A test that doesn't write loads animation 1 from the shipped resources and sees the 0→40 slide and the return over the stated frame counts. The written-set tests still see the attack rectangle and flag, and the child animation running and looping inside its parent. Finally, disposing a test that never wrote anything leaves no error and no leftover folder.